The dropdown and edit-control popups in the grid render broken border colors. The window-frame color comes out as an invalid CSS value, so browsers ignore it and the border loses its intended system color. Separately, rendering a list item whose value is empty or null can fail or emit a meaningless value attribute. Borders should use the proper frame color, and value-less items should render cleanly.

When the column's dropdown container is rendered, the border color is built by formatting "#{0}" around `ColorTranslator.ToHtml(SystemColors.WindowFrame)`. `ToHtml` already returns a complete HTML color: a system color name here, or a color name or "#rrggbb" string otherwise. The extra "#" therefore yields something like "#windowframe" or "##...", which is invalid, and the style is dropped. The background color on the line just above passes `ToHtml` straight through and has no such prefix. I'll do the same for the border color. The edit control's "1px solid #{0}" border string has the same defect and needs the same fix: keep the format, drop the "#".

In the item rendering loop, `item_.Value.ToString()` is called unconditionally before the row's Tr tag. A null value throws, and other empty values produce a pointless attribute. I'll wrap it in a check using `JNSBQ.IsEmpty`, whose name is unclear but which is probably the project's null/DBNull/empty test, and omit the attribute when it reports empty. Any client script that reads the row's value then probably has to cope with the attribute being missing; that still needs a look. Tests should pin down that the border color contains no doubled or bogus "#", and that an item with a null value renders a row without a value attribute and without throwing.